The pause screen class is cluttered with a comment above almost every member (class, methods and fields) of the form "Token: 0x… RID: … RVA: … File Offset: …". These hex identifiers and offsets mean nothing to anyone working on the pause menu. They bury the few comments that explain behaviour, and they add churn whenever members move. I want the class free of these annotation comments, with its behaviour and public surface exactly as they are. The hand-written explanatory comments must stay, and the related UI classes should get the same cleanup.

Right now PauseMag, the GUIItemsManager subclass that drives the pause screen, has a "Token" comment in front of the class declaration and every member: Awake, Start, OnSubScreenSelectedEvent, OnSelectedEvent, ResetFBloading, EnableAllButtons, the two online callbacks, DestroyTableView, OnBackButton, LateUpdate, PauseTimeUpdate, and each field from Instance down to _TimeDeduction. Each one carries a token number, a RID, and for methods an RVA and a file offset. None of it describes what the code does. These numbers are also unlikely to stay accurate as the class is edited. So they are noise that a reader has to skip past, and they make it easy to miss the comments that matter.

Those comments that matter are few, and I want to keep them exactly. In OnSelectedEvent there is a note that clicks are ignored until the manager has settled and a screen manager exists. In LateUpdate there is a note that Unity still calls LateUpdate when timeScale is 0, so the countdown display keeps updating. The second one explains why the pause timer refresh sits in LateUpdate and not in Update, which is exactly the kind of context a maintainer needs. The cleanup must tell these apart from the annotation lines, so I will match on the specific "Token:" prefix rather than stripping comments in bulk.

I could replace the annotations with XML doc comments or short summaries, and the member list invites that. But that is a different job that needs real knowledge of each method. Some of them, such as ResetFBloading and CallBack, have empty bodies, and writing docs for them would mean guessing at intent. Plain deletion is behaviour-neutral, easy to review, and does not claim knowledge I lack. Documentation can come later as its own change.

Layout needs care. The fields are currently separated by a blank line, then an annotation, then the declaration. When I remove the annotation line, I want a single blank line left between fields, not a doubled blank line or fields run together. The same applies between methods. Field order, access modifiers, types and initial values stay untouched. This matters because public fields such as _NoInternet, _PauseTimeText, _TimeCircle and _TimeDeduction are probably wired up in the Unity inspector. Any rename or reordering mistake there could show up as lost references, so I will not touch identifiers at all, including the oddly spelled ones like mRemainningTime and mTestRemainningValue.

The same annotation style appears in neighbouring UI classes, so I am cleaning those in the same pass for consistency. GUIHoler, with DoEntryAnimation, DoExitAnimation, _HolderItem and _Items, keeps its note that the holder item is optional. PopUpImageDetails and ScorePopUp keep the UpdateImage comment showing that a score of 250 renders as "+ 250". Other files in the project probably carry the same annotations and still need a look, but I will keep this pass limited to these classes so the review stays small.

There is no logic to unit-test here, so verification is about proving nothing changed. The project must compile with no new warnings. A search for "// Token:" in these files should come back empty. The explanatory comments in OnSelectedEvent, LateUpdate, DoEntryAnimation and UpdateImage should still be present word for word. A quick manual check of the pause screen is also worthwhile: open it, let the countdown run while time is frozen, use the back button to resume, and confirm the inspector references on the PauseMag and ScorePopUp components are intact.